The test for checking out the first room of a 联房 (joined rooms) only asserts that the pair's account stays open (invoic_state "1"). It never checks that the room itself is recorded as departed. A regression that leaves the first room still in residence would pass unnoticed. The test should pin both facts down, and its comment should say so.

JoinedRoomsRowsCarryTheirRelationToTheCheckOut takes the row that AccountsProcessVm.Refresh lists for the first order of a 联房. It checks that the row carries the relation code and group mark "1", then calls CheckOut with that row's relation. Afterwards it only asserts that the order's TUOrderRela has _invoic_state "1", meaning the pair's account is left open for the last room. That confirms the account side but says nothing about the guest leaving. The relation's _in_state could stay unchanged and the test would still pass.

I'll fetch the single relation for firstNo once and assert _in_state and _invoic_state together as a pair, expecting "4" and "1". This follows the array-comparison style the neighbouring test uses for the two invoice states. One Assert.Equal over both fields gives a clear failure message if either one drifts. I'll also reword the comment so it says the first room leaves with in_state 4 while the pair's account stays open. No production code needs to change.